When attributes are passed in through htAttrs, only the EventSink2 entry has any effect, and every other attribute is silently dropped. All supplied attributes should be kept on the element, with EventSink2 still driving the event settings as it does now.

Right now the loop over htAttrs throws an ArgumentException("htAttrs") for any null value. Apart from that, it only looks for a key that matches "EventSink2" without regard to case. That key sets the event to call and the event method flag. Every other entry is read and then thrown away, so anything that later reads _htAttributes never sees the caller's attributes. The fix is to copy each entry into _htAttributes by key inside the same loop, just after the null check, and leave the EventSink2 handling where it is.

Putting the copy after the null check keeps nulls out of the table. Using the indexer instead of Add means a key that already exists is overwritten rather than raising an exception. One catch: the cast to string in the EventSink2 comparison still runs on every key, so the copy happens before a non-string key fails that cast. The comment needs rewording, because "only EventSink2 is taken" stops being true. A test should check that arbitrary keys end up in _htAttributes, that an existing key gets its new value, and that EventSink2 still sets the event fields.